Two home-screen flows misbehave. Deleting a save slot leaves the save-file panel open under the "删除成功！" tip, so the player has to close it by hand before the slots make sense again. The home screen's book button opens an empty book, while the book on the map opens on the latest record. Deleting a slot should close the save panel, and reopening it should show that slot empty and ready to create. The home book should open the same way the map's book does.

Today HomeSC's bookBtn listener only instantiates Prefabs/Book under UtilityFunc.TopViewTrans(). Nothing fills it with records, so the player sees a blank book. The map already has a routine that opens the book on the latest record, MapSC.ShowRecord. Calling that from the home button is better than copying the record-loading into HomeSC, because the two books cannot then drift apart. I probably need to check that ShowRecord only relies on what the home scene provides, since it is written for the map. The test should open the book from home and see the latest entry, "出师". Then backBtn should step to "拜师", which proves the record list and paging come along.

For deletion, the clean-up after the delete probably goes through UtilityFunc.ClearAddThing, which only removes objects tagged "AddThing". The harness in Program registers that tag per prefab, and SaveFile is not in the list, so the panel survives. I add SaveFile there, and the real prefab's tag needs a look too. The delete test then asserts SaveFile(Clone) is gone. It also confirms the tip, reopens the file panel, and checks that slot 1 offers createBtn and not enterJHBtn. The database-wipe test no longer clicks the save panel's closeBtn, since that panel is already gone.